The callbacks that run after a payment card is created and after one is deleted are meant to react the same way, but each keeps its own copy of that handling, so the two can drift apart. Card creation should behave exactly like deletion, kept in one place.

Today StatusLogCardCreate switches to the UI thread itself. On success it asks ConnectManager to reload all of the user's cards, with StatusLogCards as the callback. On failure it hides the loading dialog and shows the error message. StatusLogCardDelete also runs on the UI thread and, as far as I can tell, does the same thing. I still need to confirm its body matches before relying on it. The simplest fix is to have the create callback forward flag and message to StatusLogCardDelete. I will add a summary comment there noting that it serves both create and delete.

I keep the create signature, including the DBCard parameter. It probably has to match the callback type the connection layer expects, even though the card is not used. Forwarding also means the UI-thread dispatch happens once, inside the delete handler. A test should check both paths after a create: on success the card list is requested again, and on failure the loading dialog is hidden and the server's message is shown.